Several test classes in Game.Tests carry their own copies of the same setup helpers. One copy loads the World scene and runs a frame. Another looks up the scene's gold resource through the first mine's resource data. Others clear SettingsManager's cached settings through reflection, or end turns until some number of days have passed. These copies have already drifted in name and placement, and each new test has to pick one or write its own. The tests should share one version of each helper from the common test base, so they stay consistent and short.

The common test base already has LoadWorldScene, GoldOf and a reset step that clears SettingsManager's private static _settings field through reflection. Other classes still repeat the same work. At least two test classes define a private LoadWorld that calls LoadWorldScene and then EngineLoop.RunFrame. Gold is looked up in four different ways: a Gold() method, a GoldData() call, an inline FindObjectOfType<ResourceBuilding>() in a fixture, and the mine's resourcesPerTurn[0].resourceData in a save test. The settings test fetches the _settings FieldInfo itself to clear the cache. PassDays lives in one fixture class, so other tests cannot use it.

I'll put each helper on the base class as a protected static member. StartWorldScene loads the scene and runs its first frame. LoadWorldScene stays as it is for tests that need to change the scene before the first frame. SceneGold returns the first ResourceBuilding's first per-turn resource. It only gives the right answer after the World scene exists, and it assumes the first mine found yields gold, which matches how the callers use it today. ForgetSettings wraps the reflection call, and the reset step calls it as well, so the field name is written in one place only. PassDays moves over unchanged: it ends turns until TurnManager.turn reaches the starting value plus days.

After that, the callers switch over. LoadWorld becomes StartWorldScene, and the Gold() and GoldData() calls and the inline lookups become SceneGold. The settings test drops its System.Reflection using. The private Count helper goes away in favour of TestWorld.Count, and the AI test's manual frame loop becomes RunTurnOf. The base class needs usings for ResourceBuildings, GameManagers and Resources. No behaviour changes, so the existing tests are the check. They should still pass, and the settings test should still read the saved values back after ForgetSettings.